Several getter methods in TALTANORInternalAdapter store the result of a native Android call in a local variable and then immediately return that variable. The methods are getSdcardPath, isAccountAvailable, getFreeSpace, isDebug, isSysNotificationEnable and getUserNotificationStatus. The extra locals are noise, and one of them has trailing whitespace. I want these wrappers cleaned up so each one plainly forwards the native call's result. Behaviour, signatures and return values must stay exactly as they are, because callers depend on them.

Each of these methods calls AndroidHelper.getInternalAndroidObject().Call<T>() with its method-name field. Examples are _methodGetSdPath, _methodIsAccountLoggedin, _methodGetFreeSpace and _methodIsDebug. The result goes into a local such as path, bAvailable, free, bDebug or status, and the method returns it right after. The local adds nothing: there is no logging, null check or conversion between the call and the return. The getSdcardPath line also has trailing whitespace. This is pure readability cleanup, not a bug fix.

The simplest form returns the Call<T> expression directly, with the same generic type argument and the same method-name field, so the native invocation stays identical. I am keeping the per-method structure instead of folding everything into a shared generic helper. That would change more surface, and other methods in the file that do more work after calling native code wouldn't fit it. The doc comment on getSdcardPath says the native side may return null and that saveImageToAlbum checks for that. Returning directly still passes a null string through unchanged, so that contract holds. The bool and int returns behave the same either way.

Nothing else needs to change. Callers see the same signatures and values, and the other methods in this class are left alone. Testing here probably means checking that each wrapper still invokes the expected native method name and returns its value unchanged, including null for getSdcardPath. That needs a device or a way to stub AndroidHelper, which still needs a look.